The custom music window cannot link a PCK or bulk-replace slot audio from its buttons, because nothing exposes those actions as commands the view can bind to. Single-slot audio injection also lacks a path that writes the new WEM into the linked PCK. All three should work from the window.

LinkPckAsync and BulkReplaceAsync already exist as private async methods in CustomMusicWindowViewModel, but nothing turns them into commands. The class is a partial ObservableObject, so the CommunityToolkit source generator is available. Marking both methods with [RelayCommand] gives generated LinkPckCommand and BulkReplaceCommand async commands that the XAML can bind to. I prefer this to hand-written ICommand properties because it matches the toolkit pattern the view model already depends on. The generator drops the Async suffix from Task method names when it names the commands, so the names can stay as they are.

Slot injection also needs a helper. InjectWemFromBytes(slotIndex, wem, out error) forwards to _pckService.ReplaceSlotAudio with _currentPck's FilePath. It mirrors the AddMusicSlot wrapper that sits alongside it. The null-forgiving operator on _currentPck means every caller has to check for a linked PCK first, the same way BulkReplaceAsync already guards on _currentPck being null or empty. I should still look over the XAML bindings for the new command names. A test should check that a replace on a valid index writes the bytes, and that a failure comes back through error.